In ChainInfo, two names hide what they mean. The static counter `ChainId` reads like an instance's own id rather than the next value to hand out, and `RemoveBall` keeps its result in a variable called `temp`. Clearer names would make the class easier to read and maintain, with no change in behavior.

Each ChainInfo instance takes its Id from a shared static counter, incrementing it under `_lock`. The summary comment says every instance, deserialized ones included, takes a new Id this way. The counter is named `ChainId`, which sits right next to the instance field `Id` and reads like a per-chain value. Renaming it to `_nextId` states what it holds: the next id to assign. The underscore also matches the style of `_lock`, `_balls` and `_floorBalls`. The increment and the locking stay exactly as they are.

In `RemoveBall`, `temp` holds whether the id was removed from `_balls`. It is then set to true if `_floorBalls.Remove(id)` succeeds, and it is returned. Calling it `removed` says what the bool means. Both Remove calls still run, so both collections are still cleared. Since the counter is private and static, other code probably doesn't use it, but a search for `ChainId` is still worth doing. Existing tests should pass unchanged.